The match tests and the multiplayer tests each carry their own copy of the guest sign-up flow, the log-in step, the run-until wait and the play-until-done loop. The copies have already drifted. Only the match tests check that the guest's shield was saved. Only the multiplayer play loop survives a missing board or game manager. Each new test class will copy the flow again. I want one shared version of each helper that both classes use, so that sign-up and play act the same everywhere. The multiplayer tests keep their shorter play limit.

Today MultiplayerTests signs up a guest by driving every screen itself. It boots a fresh folder or reuses one after clearing the login keys. Then it presses guest login, fills the nickname, names the team and saves the shield. It always marks matchTutorialMade on the user. MatchTests has nearly the same method with a tutorialMade switch, and it also asserts that CloudFunctions.FindMyTeam() has a "shield" entry. Both classes have identical LogIn code. RunUntil is the same in both. Play differs in two ways. The multiplayer copy guards against a null LevelManager and a null GameManager and defaults to 300 seconds. The match copy has no guards and defaults to 900 seconds.

The sign-up and log-in steps only depend on the data folder and the guest's credentials, so they fit in TestHost, which already owns Boot. The data folder is lazily created on the first guest, so the shared sign-up takes it by ref. It fills it when null and otherwise reboots into it, and each class keeps its own field. I keep the tutorialMade flag from the match version because it covers both callers. The multiplayer wrapper passes true, which is what it always did. LogIn becomes a static that takes the folder and the pair of strings.

For RunUntil and Play I could move them to TestHost as well. But they are match-play helpers that MatchTests already owns, so I make them internal there and let MultiplayerTests forward to them. The shared Play takes the null-guarded loop from the multiplayer copy. The guards only skip work when the board or the manager is gone, so the match tests lose nothing. They also stop throwing if a match ends and tears down the scene mid-loop. MultiplayerTests passes 300 seconds explicitly so its limit stays the same. MatchTests keeps its 900-second default.

One behavior change comes with this. Multiplayer guests now go through the shield assertion they skipped before. A multiplayer test could start failing at sign-up if the shield save is flaky in that setup. That would be a real fault the old code hid, so I accept it. The shared sign-up needs Parse and Parse.Server plus System.Collections.Generic in TestHost for ParseUser, ServerStore and the dictionary. The imports those now-thin classes still need probably deserve a look.

Nothing new needs its own test. The existing match and multiplayer suites are the check. Both should still sign up guests, log in as them and play matches to completion. The one thing to watch is that multiplayer runs pass the shield assertion and still finish within their 300-second play limit.